RoseProblem carries a block of static properties with short, unclear names (awi through axg) that just return the real named constants. ProblemConverter and similar code read these names, so the problem mapping cannot be checked without cross-referencing the alias table. The Problem enum has the same kind of table (apb through aqx). I want these aliases gone, and every caller should refer to the problems by their readable names so the mappings can be understood and reviewed directly.

Right now RoseProblem declares 24 static getters, each returning one existing field: awi returns unrecognisedApdu, axg returns mistypedParameter, and so on. The comment says they follow declaration order and that there is no awt. None of them adds behaviour; they only give a second, opaque name to a constant. The converter's switch therefore reads "case 6: return RoseProblem.awn", and I have to look up that awn is timeLimitExceeded. Problem has the same pattern, and ProblemSwitchMap indexes cases by names like apw and aph.

I am deleting the aliases outright rather than keeping them as deprecated forwards. Two names for one value invites drift, and the aliases have no meaning worth preserving. Because each alias returns its target by name, not by position, the gaps (no awt here, no api or apt in Problem) do not shift anything. Removing them also leaves allValues and the enum order alone. Every reader has to move in the same step: the RoseProblem converter switches, ProblemSwitchMap, and whatever else uses the Problem aliases. Any leftover reference fails to compile, which is useful, but I should still search the whole project for aw*, ax* and ap*/aq* uses. The converter comment that says "case 6 yields awn" also needs rewording.

A test should go through each general, invoke, return-result and error sub-problem and confirm the converter returns the expected RoseProblem. The switch-map cases for connection closed, connection failed, unknown host, no primary or slave connection, slave connection, ROSE problem, no such object instance and none should keep their current case numbers.